Free mode has a few problems. Going to the menu from the pause screen leaves the game frozen. Pausing after the level's start step breaks, because the pause panel is gone by then. The extra-time bonus makes the clock count up instead of slowing it down. All three should behave as players expect.

`free_buttons.Menu` resets the static `CarMain.bonusLenght` before loading "MenuDeathRain", but it does not reset `Time.timeScale`. Pausing sets that to 0, so leaving from the pause screen carries a frozen clock into the menu. I reset it in `Menu` next to `bonusLenght`, since that is where the code already handles static state that survives a scene load. `free_level2.start1` calls `DestroyImmediate(pausePanel)`, yet `CheckPause` uses `pausePanel` afterwards. I make `start1` hide the panel instead of adding a null guard, so pausing still shows it.

The free-mode tests should follow the real path. For the menu test, I click CheckPause before Menu and assert that `Time.timeScale` is 1. For the pause test, I run start1 before CheckPause and check that the panel is active and time is stopped. The bonus timer also needs fixing. `levelTimer2(time * bonusLenght)` makes the time grow while the bonus holds. Dividing `deltaTime` by the factor makes the clock run at half speed under a 2x bonus. The driving test should pin the exact countdown during the bonus, not just assert that time increased.